Ships need to take part in the scenario's missions, and the interface does not support that yet. Missions cannot hear what an object does or when it dies. The ram and multi-effect control components have no message code. Nothing can ask a ship for its push forces or its teleporters. When the local player's ship is destroyed, the networking side is not told. A mine that touches several colliders at once detonates once for each of them, so its splash damage hits repeatedly. The goal is that missions can complete or fail from object messages and deaths, and that each mine detonates exactly once.

Today the `codes` table maps a one-letter message code to each system class: engine, weapon, shield and so on, ending with `"h"` for `dalvevikHack`. `CodeOf` and the message dispatch probably depend on it. The ram and multi-effect control components are not in the table, so they cannot be addressed by message. I'll give them `"n"` and `"u"`, since neither letter is used yet.

Missions run on the master client. They need to see what objects do, so the interface has to report each message it carries out. Inside the message handler, the `"ex"`/`"targetex"` forwarding returns early, and the `p.Length < 2` guard comes after it. I want the mission hook after the forwarding but before that guard. That way single-token messages reach missions too, and forwarded data does not count twice. `dalvevikMissionControl.Message` returns at once when no mission is in the `"started"` state, so calling it on every message costs little. Deaths matter most. `Die` should report `"a|d"` after its `removed` check and before `RunAction(deathAction)`. I put it there so the object still exists and still has its ID and tag when the mission compares them. Placed after `Remove()`, the object would already be gone.

`Die` should also tell the network controller when the dying object is tagged `"LocalPlayer"`, by calling `ShipDestroyed(this)` before `Remove()`. What the controller then does with the player belongs to that side of the code, and I still need to check it there.

The mine problem comes from `Detonate`. A mine reports each collider it touches, and each report runs splash damage over every `dalvevikInterface` and then kills the mine. I could track a separate "detonated" flag, but the detonation already ends in death. Checking `stats.healthCurrent <= 0f` at the top stops repeats without adding state. This only works if the first detonation actually leaves health at or below zero before the next collider report arrives, so I need to check how the death path sets health. The `removed` flag from `Die` might be another candidate, but it is the health value that decides whether the mine is dead.

For the queries, `GetPushForces` can use `GetComponentsInChildren<dalvevikPushForce>()` directly, with `HasPushForce` built on it. The other getters read arrays that `PreInitialize` caches. Adding a cached push-force array would mean touching that initialisation for a query that is probably rarely used. `GetTeleporters` can return an empty array for now, since there is no teleporter component yet. Callers that probably expect the method, such as the helm UI, can then ask safely and get nothing back.

Tests should cover these behaviours. A mine that touches two colliders applies splash damage only once. Killing a mission's target object completes or fails the running mission through the `"a|d"` message. With no mission running, messages and deaths change nothing. `CodeOf` returns `"n"` for a ram component. `HasPushForce` reflects whether the ship actually carries one. The destruction of a ship tagged `"LocalPlayer"` reaches the network controller, while AI deaths do not.